ApplyTo wraps its chart edits in the calls chart.x() and chart.w(). From those names a reader cannot tell that the edits are batched into one update. The bracketing should read clearly as the chart's standard begin/end initialization pair. The behaviour must stay the same, so the code is easier to maintain and less likely to be misused.

ApplyTo opens with chart.x() and closes with chart.w(). Every edit to ChartGroups, ChartArea and the 3D settings sits between the two calls. The only hint at their meaning is a comment saying they bracket the changes. The names are unclear. I am renaming them to BeginInit and EndInit, which is the conventional initialization-batching pair, so the intent is plain. The comment then names those methods and keeps its warning that every edit must stay between them.

This is a rename and does not change behaviour. The methods are defined on DorviRo, and any other callers of x and w across the project have to be updated with it. I still need to check whether these pairs are part of an interface such as ISupportInitialize, and whether any external code uses the old names. EndInit has to stay as the last statement, after the Use3D branch. A test should confirm that ApplyTo still ends in a consistent chart state, for example ChartType, Stacked and Inverted applied, with begin and end calls balanced.